This method forwards its sixteen arguments to a plain `Setup` call on the same instance. That name no longer matches the member the class is expected to call, so the class may not build or may dispatch wrongly. The forwarding should reach the correct initializer, with the stored result unchanged.

The method ALRANOR_1b13d04a2b80f56fb841f8c5f7ea5032095b279e computes a float base of 158.25 minus 0.25. It takes `this` as self and calls self.Setup with all sixteen parameters unchanged (arg0 through arg15, including pvp, pNum, chainsaw and wsel). Then it stores the base plus 0.25, cast to int, in ALRANOR_3d86610982664318988768c654017b1e2de68b0b. The only problem is the call target. The initializer the class is meant to reach is probably named ALRANOR_75d58bd9c51dd0f8fac24166f4ef3ef694b2af57, so `Setup` either fails to resolve or points at the wrong member. Why the members are named this way is unclear.

I'll redirect the call to ALRANOR_75d58bd9c51dd0f8fac24166f4ef3ef694b2af57. The argument order and the integer assignment stay exactly as they are. I'll avoid adding a `Setup` alias, because that would create a second entry point. I still need to check that the target accepts sixteen object parameters and that other callers of `Setup` are updated too. A test should confirm that all sixteen arguments reach the initializer in order and that the stored field ends up as 158.